The V7.4 to V3.4.5 edit-flag converter still matches on the old member names (create, delete, duplicate, fix, none, nothing, update). The edit-flag enums now use one shared vocabulary: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The other version converters have moved to those names, so this one no longer lines up with the V7.4 enum and probably does not build. Each V7.4 edit flag should map to the V3.4.5 flag with the same name, so converted records keep their edit state.

GetEditFlag in V74toV345.Common takes a DataObjectV74 EEditFlag and returns the V3.4.5 CEnumDefine.EEditFlag. It does this with a Select Case that has one branch per source member, and each branch returns the target member. Its labels still name create, delete, duplicate, fix, none, nothing and update. The sibling converters (V401toV74, V74toV422, the V66 one, and the one feeding V74) now all switch on the same seven names. So the V74 enum, and probably the V3.4.5 one, have been renamed to that shared set. These old labels then point at members that no longer exist, and the mapping has to follow the rename.

I am keeping the shape of the function: one Case per member, with the mapping done by name. I could cast the integer value straight across, since the names now match. But that quietly relies on both enums having the same underlying numbers, which I have not checked. The explicit Select keeps the mapping by name. It also matches how the sibling converters are written, so the files stay uniform. The renamed V3.4.5 members still need a look to confirm all seven exist under exactly these names.

Behaviour outside the seven cases is not touched. As the existing comment says, any other value falls out of the Select and the function returns the enum's zero value without raising an error. A test should convert each of the seven V74 members and check that it comes back as the same-named V3.4.5 member. That would catch a branch that is missing or swapped.